Paying a bid deposit that fails does nothing visible. The user gets no message and the calling screen is never told the payment failed. The same is true when order creation fails: the error text is built, then never shown. Both failures should be reported to the user with the reason, or a generic failure message when there is none. The caller should learn that the bid deposit payment failed, so it can react. Separately, opening the payment dialog more than once should not make the completion handling run several times.

For the bid deposit path, the control calls ChargingController.Instance.PayBidGua and only handles the true case: it sets Consts.IsOperated, shows "支付成功!" and closes the parent form. A false result falls through silently, and the comment even says so. I'll add an else branch. It shows the failure through CtrlNetWarn.NewInstance, the warning control the rest of this file probably already uses. If PayBidGua left messageInfo.MessageDesc empty, I'll fill it with "支付失败！" so the warning always has text. Then I'll raise ServiceFeePayResult with false, using the null-conditional invoke because nobody may be subscribed. I'll update the comment to match. In the order-generation branch, MessageDesc is already prefixed with "订单生成失败！" but nothing displays it, so I'll call CtrlNetWarn.NewInstance right after that.

The other issue is that _frmPayBackground.CompletePayment is subscribed every time the dialog is shown. If the same background form instance is reused, the handlers stack up and _frmLayer_CompletePayment fires repeatedly. Unsubscribing just before subscribing keeps it at exactly one handler without tracking state. I'm leaving the FrmBackground static events as they are, though they probably deserve the same look. A test should check that a false PayBidGua result shows a warning with non-empty text and raises ServiceFeePayResult(false). It should also check that showing the dialog twice runs the completion handler only once.